The CoreObjectType names used by import/export are inconsistent. Curves are keyed as Curves in one place and CurveDto in another. Other types mix the Dto suffix and, for groups, a ControllerGroup name. Import code has to look up handlers and server items under one agreed name per type. That way a curve folder import reaches the right handler and the name no longer depends on which file is asking.

When this loop imports a curve folder, it indexes _importDto with CoreObjectType.Curves three times. Once to set the field-data path, once to set the file-system path when fileTargetPath is not null, and once to call ImportThis with _overwriteOnlyByNewer. One curve entity reports Curves as its item type and another reports CurveDto. The enum is being settled on plain names like Curve, Group, Controller, Help, Clone, EcuFile and ConfFile, and those entities now return Curve. So the dictionary key here has to become Curve. Otherwise the lookup goes to a key that no longer matches the registered handler, or to one that no longer exists. I'm only changing the key. The relative path still drops subdirectory levels, and a Guid.Empty result still stops the folder with false.

Alongside this, the ImportThis parameter becomes overwriteOnlyByNewer to match the field passed in, and the group lookups switch to Group. Other references to the old enum members probably remain and still need a sweep. A test should import a curve folder and confirm the Curve handler receives each file and that an early rejection returns false.